The structure classes in this file, covering nodes, lines, tie connections, uplift conditions and moving loads, still refer to the base object's identity, its owning model and the shared drawing settings through short, unclear member names. Most of the surrounding model code now uses descriptive names for the same things, so this file is out of step with it and probably no longer builds against it. I want these classes to use the same readable members as the rest of the model, with no change in how they parse, print, draw or delete. Nodes also need to carry the bookkeeping that the node database now expects.

Right now these classes reach everything through unclear members. An object's id is `cvo` and its name is `cvq`. The owning model is `cvx`, and its node and element tables are `cvx.cph.cqy` and `cvx.cph.cqu`. The record keyword is read with `fe.cja`. Layers come from `StructureModel.mGlobalGeometry`, and the Rhino user-string key is `StructureAnalysisModel.KEYCSINSTANCEID`. The surrounding code has already moved to descriptive members. `StructureModel` holds a `Database` and a static `RhinoContext`, the element interfaces expose `ID` and `Name`, and `StructArea` now looks nodes up with `mModel.Database.Nodes[...]` and tags objects with `StructureAnalysisModel.ObjectUserKey`. This file has to follow, or the two sides stop agreeing.

I'm keeping this a rename and not reworking the logic, because every path here already does what it should. `genName` still returns the stored name when there is one, and otherwise returns the prefix plus "Node_" plus the id. `ToString` still writes "NODE," then the id and the three coordinates. The tie prefix still ends each part in a comma. `deleteObj` still removes the node from the model's table before the drawn object goes, and it skips that step when the node has no model. I only swap `cvo` for `ID`, `cvq` for `Name`, `cvx` for `mModel`, `cvx.cph` for `mModel.Database`, and the table indexers for `Nodes` and `Elements`. The keyword checks for "TIEC" and "UPLD" go through `FieldParser.Keyword` and keep the same case-insensitive `string.Compare`. Layer lookups go through `StructureModel.RhinoContext`. The `MovingLoadBridge` overload that takes a `PathVehicle` keeps storing only the vehicle's id, now read as `v.ID`.

The database's removal call is still `css` on `mModel.Database`. I'll leave it as is for now, since renaming it reaches into the database class itself. The user-string key needs care. If `ObjectUserKey` holds a different string than `KEYCSINSTANCEID` did, curves drawn earlier would no longer link back to their lines. I still need to check that the value is the same, or decide that the change of key is intended.

Nodes need three new fields. `Count` tracks how many users hold a node, so the release paths can drop it once nobody does. `Faces` is a set of face ids that touch the node. `LinkedStatus` records that a node was matched within tolerance rather than created new. The database code probably reads and writes these when it merges and releases nodes, so they must exist on `StructNode` for that code to compile. I'll keep them as plain internal fields with safe defaults: zero, an empty set and false.

There are edge cases to keep in mind while renaming. The curve builder returns null when one of the first two node ids is positive but doesn't resolve. The third-node lookup is not null-checked, and I won't touch that here. In the 11-field uplift layout, the name comes from `fields[1]` through the object initializer, now `Name`. `applyAttributes` turns newlines into "@n" and back, so the stored name keeps real newlines. The IFC export fills `Name` and uses `ID` as both the number and the description, exactly as before.

Tests should pin down behaviour, not member names. A node's `ToString` and `genName` output should match, both with and without a name. TIEC and UPLD records should parse in any letter case, and an 11-field UPLD should take its id from `fields[3]` and its name from `fields[1]`. Deleting a node should remove it from `Database.Nodes` when it has a model and should not throw when it has none. A `MovingLoadBridge` built from a vehicle should store that vehicle's `ID`. Curves should land on the `RhinoContext` centre-line layer with the same user-string key as before.